The shared test helpers for images and unique codes are changing across the test suite. Images will be told apart by colour, not by pixel size, and the unique-code helper gets a new name. The try-on / material-order authorisation tests (試穿_訂料授權書測試) still use the old helpers and still expect a 3-pixel-wide picture. They need to follow the new helpers so that they keep compiling and keep checking what they checked before: the shoe picture from the image database appears in both picture boxes and in the exported sheet's two pictures.

Today `開啟` builds a forecast order with a fresh PAO and customer from `新代號`. It inserts two colour rows, 黑 and 白, and three part materials, and stores one shoe image for 黑 in 鞋型圖片資料庫 using `PNG(3)`. The assertions then rely on that image's size. `PictureBox2` must be 3 wide after opening. `PictureBox1` must be 3 wide after clicking the 白 row. In the print test, both `表.Pictures(1)` and `表.Pictures(2)` must be 3 wide. The width is the only thing that links what is on screen to the bytes that were inserted.

Elsewhere in the suite the helpers are being replaced. `新代號` becomes `唯一`, and `PNG(n)`, which sized an image by its width, becomes `圖檔(Color)`, which makes a coloured image. The inspection-report test shows that `圖檔(Color.Blue)` is 4 wide and, after a 90° turn, 2 wide, so the new image is probably 4×2 whatever colour is passed. Other tests change too. The onboarding test now reads a pixel and compares it with `Color.Blue.ToArgb`. The historical-price test builds its own customer with `唯一("歷")`. So this file has to move to the new names. Otherwise it refers to helpers that are going away.

The simplest faithful port is to pass `Color.Blue` for the one stored image and to change the expected widths from 3 to 4 everywhere. I could switch these assertions to pixel-colour checks the way the onboarding test does, and that would be a stronger check that the right image is displayed. Here, though, there is only one image in play, and some of the checks are on worksheet pictures, where reading a pixel back is less direct. A width check is enough to show that the stored image was loaded. The widths need to stay consistent with the helper's default size, so I'll use 4 in all three places and not hard-code anything else.

One oddity is worth keeping in mind. The 白 row has no picture in the database, yet `PictureBox1` is expected to hold a 4-wide image after that row is clicked. The test already encodes this behaviour, so I'm not changing what it asserts, only the size. The Excel check assumes exactly two pictures, both the same shoe image, and that assumption stays. The material-description strings, the customer text box check and the `列印完成` message are unaffected.

After the port, the tests should still pin down three things. Opening the order shows one main row and the right customer. Both picture boxes show the database image at its real width. The printed sheet carries the black row's joined material description and two embedded pictures of that width. If `圖檔`'s default size ever changes, these width checks will catch it. I also want to make sure `唯一` still gives PAO and customer values that don't collide between runs, since every insert and lookup is keyed on them.